When I open an existing delivery record whose customer (cari) or vehicle has since been deactivated, the edit form no longer lists that customer or vehicle. The selection looks blank, so saving without noticing could silently drop or change the assignment. The form should still show the record's current customer and vehicle as choices even when they are inactive, while new picks stay limited to active entries.

The delivery form in `Formu` builds its customer dropdown from `Cariler(true)`. I read the `true` as "active only", though that helper still needs a look. The vehicle dropdown filters `Db.Makineler` with `x.Aktif` alone. So a `TeslimatKaydi` that points at a deactivated cari or machine gets a selected id that isn't among the options. The order dropdown in the same form already handles this correctly. It keeps anything not yet `TeslimEdildi` and also adds `x.Id == t.SiparisId`, so the current value always stays selectable. I want the customer and vehicle lists to work the same way.

For the vehicle, I add `|| x.Id == t.AracId` to the existing filter. For the customer, I stop using the `Cariler(true)` helper. Changing its signature would affect other callers, so instead I query `Db.Cariler.AsNoTracking()` inline with `x.Aktif || x.Id == t.CariId`, ordered by `Ad`, and map to `Secenek(x.Id, x.Ad)`. The ordering probably matches what the helper did, but I should check that. When `CariId` or `AracId` is null, which is the new-record case, the id comparison matches nothing and only active rows appear. A test should cover two cases. First, editing a record tied to an inactive customer or vehicle lists and preselects it. Second, a new record's lists contain no inactive entries.